This configuration helper class has misleading local names and redundant temporaries. A variable holding an app setting is called conStr, and a parameter holding a connection string is called conn. Tidy the names and simplify the getters so the code reads accurately, with no change in behaviour.

Several names in this class say something other than what they hold. In the method that checks whether an app-settings key exists, the value read from ConfigurationSettings.AppSettings[key] is called conStr, though it is just the setting's value and not necessarily a connection string. In ExecuteSql, the parameter conn is a connection string passed to new SqlConnection, so calling it conn suggests a connection object. Two getters also assign to a throwaway local and then return it: aString in the connection-string reader and result in ReadSetting.

I will rename conStr to value and conn to conString, and return the expressions directly. This is purely cosmetic. The null check, the try/catch around ConnectionStrings[key], and the SqlConnection construction all behave as before. Because ExecuteSql is private, renaming its parameter cannot break named-argument callers outside the class. There is no behaviour change for a test to pin, so the existing behaviour of these methods should simply stay as it is.